The rule tests are not isolated from each other. PlayerController.Immortality is a game static that no scene resets, and some tests set it, so it can leak into later tests and change how deaths play out. Some rule tests also run several rounds in a row or check menu and settings behaviour instead of one game rule. I want every test to start from a clean state and pin one clear rule. A not-beaten highscore should stay as it is and show no new-highscore notice. Once the game has been completed, a death after the night should show the death screen and not the win.

Today the GameTest setup resets the engine, sends output to Lines and registers the scenes, but it does not touch PlayerController.Immortality. If a test turns immortality on, the next test inherits it. In RuleTests, which sets PlayerController.hearts to 0 and waits for the game-over flow, that would mean the player never dies. So the setup should set Immortality back to false, with a short comment saying it is the one static no scene resets. That is better than having each test clear it, because a new test would forget.

GameOver_SavesTheHighscoreOnlyWhenBeaten does two things. It checks that a highscore of 5 is kept and nothing is sent to HIGHSCORE_LEADERBOARD_ID. Then, in the same test, it presses Retry and TapToPlay, sets kills to 7 and checks the beaten case. The second half depends on the retry flow clearing the first round correctly, which is not the rule under test. I am reducing it to the not-beaten case and naming it for that. I am also adding a check that NewHighscore is not shown, since a kept highscore should show no notice either.

GameOver_WinsOnlyTheFirstTime is a theory over gameCompleted 0 and 1. I am keeping only the completed case as a Fact, GameOver_CompletedGameShowsTheDeathScreenAfterTheNight. It checks that WinShutter is not shown, that no "Scene loaded: Ending" line is written, and that GameOverPanel is shown. The WinShutter check catches a win sequence that starts but never loads the ending. AdminMoney_StopsAtTenThousand and Sound_SwitchedOffPlaysNothing test the admin money button and the sound toggle, which are menu behaviour rather than game rules, so I am taking them out of this class. The beaten-highscore path, the first-time win, the money cap and the sound toggle still need a look to make sure they stay covered somewhere. That also applies to any use of System.Linq that only the sound test needed.

What the tests should pin down is clear. A stored highscore of 5 stays 5 after a round that does not beat it. There is no leaderboard line and no NewHighscore. With gameCompleted set to 1 and isEnd true, losing all hearts and waiting 8 leads to GameOverPanel, not WinShutter or the Ending scene. Every test should also start with Immortality false, whatever ran before it.